Activating or deactivating a root node throws a null reference exception when the node has behaviours configured but no validation behaviour. Roots should work without validation, the same way they already work without a serial number source, rather than crashing on activate or deactivate.

In BaseRootNode, Activate first activates the children and recalculates completeness, then starts the behaviours. Deactivate stops the behaviours before the children. Both guard `_behaviours` with a null-conditional. SerialNumberSource is also treated as optional, but ValidationBehaviour is dereferenced directly. So when a root has a behaviours object whose ValidationBehaviour is null, the call throws. In Activate that happens after the children are already active. In Deactivate it happens before the children are deactivated and before `_activationReason` is cleared, which leaves the node half torn down.

The simplest fix is to give ValidationBehaviour the same `?.` that SerialNumberSource already has, in both places. That keeps the behaviour order and the comments unchanged. I could require a validation behaviour wherever the behaviours are built, but an optional one matches how SerialNumberSource is handled.

A test should build a root with behaviours but no validation behaviour. It should check that Activate and Deactivate complete, that the serial source is still activated and deactivated, and that the children end up deactivated.